The door test in the two-room walk (D6, Single Swing and Sliding) does not walk the way a user does. It stops halfway, lets go of W, taps to check what shows through the doorway, then walks on. A user holds W the whole way, and a door put in the wall between the rooms should open by itself while they keep moving. The test should hold W in one continuous walk from Room 1 into Room 2. Afterwards the room menu should read Room 2, and a tap should find Room 2's far wall close ahead.

Right now the test holds W for 150 frames, lets go, waits 30, and marks "walked". It taps there and expects Room 2 or WallSide2 at an x between -1 and -5. Then it holds W for another 150 frames and marks "through". The pause in the middle matters. While the camera keeps moving toward the door, the opening probably asks its animation for the same open target again and again. AnimateValue.SetTarget always stores the target and starts the move over unless the value is already there. So repeated calls keep restarting the move, and the door may never finish opening under a continuous walk. Letting go of W gave the animation time to finish, which hid the problem.

I am fixing this in AnimateValue.SetTarget, not in the door code. If a move to that same target is already active, it returns true and lets the move go on. That covers any caller that re-sets a target every frame, not just doors. A new target, or a value already at the target, behaves as before.

The test then becomes one walk: hold W for 300 frames, let go, wait 30, mark "through", and dump the room menu. The halfway mark and its Room 2/WallSide2 match go away, because they depended on where the walk happened to stop. The tap before the walk must still select Room 1, now checked between "closed" and "through". After the walk, the test checks that TxtName reads "Room 2" and that the tap hits WallSide2 below -5. It also keeps checking that WallSide0 was selected and that CreateOpening ran.